Parameter annotations are attached to the wrong parameters when a class file is read and written back. javac leaves some leading parameters out of the parameter annotations. These are an inner class constructor's outer instance and an enum constructor's name and ordinal. Today a round trip shifts every annotation onto the parameter before it, and the attribute's parameter count no longer matches what javac wrote. Reflection then reports the annotations on the wrong parameters. The annotations should land on the same parameters they had before, both through a binary round trip and through XML, and javap's parameter annotation lines should match javac's.

When a method is read, the loader takes the entries from GenerateAnnotations and attaches each one to the parameter whose index equals the entry's Position. That position counts from the first parameter the attribute covers. It is not the first parameter of the descriptor. For Outer$Inner, javac's attribute covers two parameters while the descriptor has three, and for the enum it covers one out of three. So @P("a") ends up on the outer instance. On the writing side, ClassBuilder counts paramCount from 0 over all variables, so it writes a count covering every parameter, with positions to match.

I want to keep the number of parameters the attribute leaves out on the method model itself. I will compute it once at load time as the parameter count minus the attribute's ParamCount, taken from the first visible or invisible parameter annotations attribute, defaulting to 0. Reading then maps Position plus that offset to the parameter index. Writing starts paramCount at the negative of it, so the leading parameters fall before position 0 and out of the count.

I am not inferring the offset from inner-class or enum status, because that would duplicate javac's rules and miss other synthetic cases. Copying what the file said is simpler and exact. The value has to survive XML too, so the model property gets an XmlAttribute; otherwise a trip through XML would lose it. Methods without parameter annotations still default to 0.

The test compiles an inner class and an enum, each with annotated constructor parameters. It round-trips every class file, with and without XML in between. It checks the reflection output, which should show empty arrays for the implicit parameters. It also checks that javap's "parameter" lines before and after are equal.